Loot chests misbehave after a save is reloaded. A chest that rolled empty (with possibleEmpty set) should stay empty on reload, but its saved state claims something was spawned. A chest whose fallback loot was already opened reloads with that loot uncollectable. Both should come back exactly as the player left them.

When a chest first randomizes with hub data present, it sets both saveData.isSpawned and isSpawned to true before the roll even happens. The comment there already admits the gap: with possibleEmpty set, a failed roll leaves the chest empty while isSpawned is true. That saved flag is what a reload trusts, so a reloaded chest with fallackCollectablesToSpawn configured probably spawns loot it never had. I'll set the flag to false at randomization time and fix the comment. I still need to check that every successful roll sets it to true itself, so chests that did spawn loot still report it.

The second problem is in the load path that rebuilds the fallback collectable. It always disables the SphereCollider, which suits a closed chest but leaves an opened chest's loot unreachable. I could re-enable the collider in the opening replay. Skipping the disable when WasInteracted is true is smaller and keeps the decision in one place. The tests should pin two things. First, reloading the save of an empty possibleEmpty chest leaves spawnPivot with no children. Second, reloading an interacted fallback chest gives its first spawned child an enabled SphereCollider.